The image browser (012) and salary messaging (013) pass EImageSize.Size100K and EDlgFilePathAccess.PathProtected to DlgFileOpen.RestrictExt. As enums these give the wrong suffix length, or none, so extension filtering for ".jpg", ".png" and ".xml" picks breaks. The existing names must still work as valid suffix lengths.

Today EImageSize and EDlgFilePathAccess are enums with a None member first, so Size100K and PathProtected have the underlying value 1. The doc comments describe them as a size limit and a path-access mode. The 012 and 013 code probably hands them to DlgFileOpen.RestrictExt, which wants a suffix length. An enum either fails to convert there or, if cast, gives 1 and not the 4 characters of ".jpg", ".png" or ".xml". I turn both types into static classes holding int constants equal to 4. The qualified names then stay the same and the call sites need no edit. Reworking RestrictExt or the callers would spread the change further for no gain.

Dropping None, and the enum type itself, breaks any code that uses None, declares a variable of these types or switches on them. I still need to check the whole project for that. The value 4 only fits four-character suffixes, so ".jpeg" would not match. A test should pin down that RestrictExt given these constants accepts ".jpg", ".png" and ".xml" paths.